Any path with Windows backslash separators or a drive letter, such as C:\folder\file.txt, is rejected as having invalid file name characters. Only forward-slash paths get through today. Full Windows paths should pass this check, so users can enter ordinary local paths.

StringHasInvalidFileNameChars builds its list from Path.GetInvalidFileNameChars() and takes out only '/'. On Windows that set also holds '\' and ':', so any real local path trips the check because of its separators or drive letter. The check is really used as a path sanity test, not a bare file-name test. The comment already says it tolerates forward slashes for that reason, so the fix is to take '\' and ':' out of the set in the same way.

I could switch to Path.GetInvalidPathChars(). But that set is smaller and would let through things like '*' and '?', which the current check rejects. Removing two more characters keeps everything else as strict as before. One edge case: ':' is now allowed anywhere, so something like "a:b:c" passes. I'm accepting that. I'll update the summary comment to name all three characters. Tests should show that "C:\dir\file.txt" and "dir/file" pass, and that names containing '*', '?', '<' or '|' still fail.